The pipeline tests wait for background work with a polling helper that lives on the pipeline test host. The server tests appear to have their own wait helper, so the test project carries two copies of the same "wait until this becomes true" logic, and they can drift apart in timeout or behaviour. I want a single wait helper for the whole test suite, used by every pipeline test. The meeting pipeline tests also keep a private one-line wrapper around the merger's output-path method that adds nothing and should go. Test behaviour must not change.

Today `PipelineHost` exposes a static `EventuallyAsync(Func<bool>)`. It checks the condition up to 201 times with a 25 ms delay between checks, then returns the condition's final value. Its doc comment says it waits a few seconds at most. Tests across the pipeline folder call it as `PipelineHost.EventuallyAsync(...)`: `MeetingPipelineTests`, `ProcessingWatchdogTests`, `ServerRouteTests` and `MeetingCoordinatorTests`. They use it to wait for a job to reach `Completed`, `Cancelled` or `Failed`, for the queue to drain, for toasts to appear, and for the coordinator to allow a retried stop. The server tests probably already have a matching static helper on `ServerTestHost` in the `Ralsavex.Core.Tests.Server` namespace. So the same polling loop exists in two places with no link between them.

The fix is to delete the copy on `PipelineHost` and point every pipeline-test call at `ServerTestHost.EventuallyAsync`. I could instead move the helper into a new shared static utility class. But the server host's version already exists and is a natural owner, and reusing it means adding a type for nothing. I could also keep `PipelineHost.EventuallyAsync` as a forwarder. That would preserve two names for one thing, which is the drift this cleanup is meant to remove. Deleting it outright means the compiler flags every caller still using the old name.

One thing still needs a look before I switch. `ServerTestHost.EventuallyAsync` must take a `Func<bool>`, return `Task<bool>`, be static, and be visible from the pipeline test namespace. Its polling budget should be comparable to 200 × 25 ms. If it waits much less, the slower pipeline assertions could start failing intermittently. If it waits much longer, negative waits cost more, though I see none here: every call asserts true. Several call sites' failure messages interpolate `job.Stage`, but none of them reads the helper's result for that. That message is computed after the wait, so it reads the live stage either way.

Other changes follow from this. Each of the four test files needs a `using Ralsavex.Core.Tests.Server;` so the short name resolves. Then every call site is renamed, including the multi-line ones waiting on toasts, such as the too-short toast, the licence-inactive toast and the capture-stopped toast. The `async`/`await` shape of each test stays as it is. Separately, `MeetingPipelineTests` has a private static `AacAudioMergerPath(micPath)` that only returns `AacAudioMerger.MergedOutputPath(micPath)`. I inline the call in the one assertion on `host.Merger.Outputs` and drop the wrapper. This makes the assertion say directly which production method defines the expected path.

I also check that nothing else in the test project still calls `PipelineHost.EventuallyAsync`. The build will catch any caller I miss. `PipelineHost` otherwise stays unchanged: `PendingTranscriptsAsync` and `DisposeAsync` remain as they are.

No new tests are needed, because this is a refactor of test scaffolding. The existing tests are the check: the full pipeline run to `Completed`, cancellation leaving a terminal-canceled sidecar, the too-short path, orphan recovery, failure and then a retry through `TranscriptionRetry`, watchdog stall detection, server refusal while the licence is held, and the coordinator retrying a stop. All of these should pass exactly as before using the shared helper. If any of them becomes flaky, the difference in wait budget is the first thing to compare.